When a level has fewer spawn points than active player slots, the extra players are supposed to share the last spawn point. Today that depends on what the spawn point enumerator reports after it has run out, which is not defined. The extra players should reliably spawn at the last available point, especially in campaign levels with a single point.

In the spawn assignment, `spawnPointIndices.Take(4)` is walked with a hand-driven enumerator. Each active slot reads `spawnPointIndexEnumerator.Current` and then calls `MoveNext()`, ignoring its result. The comment assumes `Current` stays on the last point once `MoveNext` fails. The `IEnumerator` contract does not promise that: `Current` is undefined after enumeration ends, and a LINQ iterator may reset it to a default value. So whether extra players share the last point depends on the runtime's iterator.

I'll keep the enumerator but hold the value myself. I read `Current` once after the first `MoveNext` into a local `spawnPointIndex`, give each active slot that value, and update it only when `MoveNext()` returns true. Moving to a list or array with a clamped index would also work. The local is smaller and keeps the existing shuffle-then-`Take(4)` flow. I'll reword the comment so it says only a successful `MoveNext` changes the index.

The level test should cover a campaign level with one spawn point and three players, all expected at x = 0. The existing cases for full campaign, versus and team versus should keep passing unchanged.